In BlocksView2, two private predicates have opaque names, bxf and bxg, that do not say what they check. A reader has to open each body to learn its meaning. Give them names that state their intent, in line with similar cleanups elsewhere in the forms code, without changing behaviour.

bxf returns item.CompatibleWith(CurrentBlock?.LzgBlock). It tells whether an LzgBlock2 fits the currently selected block. When nothing is selected it passes null, so the result then depends on how CompatibleWith handles null. bxg returns true for any CzgSvBlock that is not the same reference as CurrentBlock, so only the selected instance itself is excluded. I want names that carry exactly those meanings. I am choosing IsCompatibleWithCurrentBlock and IsNotCurrentBlock over shorter or vaguer ones, because callers probably pass these as predicates and the name should read naturally at the call site. The bodies and comments stay as they are.

This is a pure rename, so every caller of bxf and bxg in the partial class BlocksView2 has to be updated. They may sit in another part of the partial, so I still need to search for them. Any reflection or string-based reference would also need a look. Tests only need to confirm it still builds and behaves the same. Selection with no current block and exclusion by reference should behave exactly as before.